Pi is written as a hand-typed literal all over the game code, and the most common spelling, 3.141579f, is wrong: true pi is 3.14159265. Angles, sine arcs and full-circle spreads all come out slightly off. We want one correct, shared source for pi-based values.

In the particle setup, each particle's starting angle fCircle is CMath.RandomFloat() times 2 times 3.141579f. That literal is a mistyped pi: the digits after 3.1415 should be 9265, not 79. So the random phase falls slightly short of a full circle. The error is tiny, but the same bad literal is copied into star effects, sine fades, jump arcs, spring bounces and a local PI constant. Other places use 6.283185f or 1.570796f, which are correct but duplicated by hand. Patching each 3.141579f to a better literal would leave the duplication in place and invite the next typo.

Instead I want named constants on CMath, probably Pi, TwoPi and PiOver2, and every use routed through them. Here that means CMath.Pi. The local PI constant and the fPi/fTwoPi locals can stay as aliases. A test should check that CMath.Pi matches the system pi at float precision, and that TwoPi and PiOver2 are exactly twice and half of it. The wraparound angle logic probably still deserves a look after the switch.